The byte-size formatter in the CSV Creator's common code hardcodes the raw values 1024, 1048576, 1073741824 and 1099511627776 in its unit thresholds and in the kilobyte division. They are hard to read at a glance and easy to mistype. I want named unit sizes used instead, with formatted output exactly the same as today.

Today the Auto branch picks a unit by comparing `bytes` against long literals for tera, giga, mega and kilo. The comparisons are strict `>`, so exactly 1024 stays in bytes and exactly 1048576 shows as kilobytes, as the comment says. The Kilobytes case then divides by `1024L` again. A reader has to recognise each literal as a power of 1024, and one wrong digit would quietly shift a threshold. I will use shared constants on a `ByteSizes` type for Kilo, Mega, Giga and Tera. If that type does not exist yet, I need to create it with long values so the integer division and truncation in the KB case still behave the same.

The other literal divisions, in the Megabytes case and below, probably want the same treatment. Those lines still need a look to make sure their double division stays a double. The related client files are getting the same literal-to-constant cleanup, so this fits that pattern. Tests should pin down the boundaries: 1024 gives "1,024 bytes", 1048576 gives "1,024 KB", 1536 gives "1 KB", and 1572864 gives "1.5 MB".